The driver's Close can fail when it runs again after Dispose, or when no archive or file tree was ever opened. Closing twice must be harmless. Separately, GetFileExt mistakes a dot in a folder name (e.g. "dir.v2/readme") for the file's extension. This confuses extension-based handling such as viewer selection.

Close clears m_pstProperty and then calls m_pcArchive.Close(), m_pcArchive.Uninitialize() and m_pcFileTree->Destroy() with no checks. If either member is null, because nothing was opened or teardown already ran, this dereferences null. A test that calls Dispose, then Close, then Dispose again should pass without throwing. I will guard the teardown of each member with its own null check. The archive and the tree can be missing independently, so one combined check is not enough. The method still returns true. Whether Dispose or other teardown clears these fields is something I still need to check.

GetFileExt takes everything from the last '.' onward whenever that dot exists at all. When the dot sits in a directory component, it returns a bogus "extension" that still contains a path separator. I will only accept the dot if it comes after the last '\\' or '/'. Both separators matter because archive entries use either one. A name with no dot still yields ".", and a plain name keeps its extension. Tests should cover a dotted folder holding a file with no extension, and names with spaces such as "a b.txt".